The incassations tab has no way to request a report for a chosen period. Its actions strip offers only recalculation and a payments view, and the payments view is hidden. Users who want incassation data for a date range, the same way they now get it for payments, have nowhere to ask for it. The tab needs a visible "Отправить отчет за период" action. It should open the period form and, once the user confirms, store an incassations report task for the signed-in subdealer. This matters because the payments and incassations tabs should offer the same reporting.

Right now the designer for this tab builds one actions header group. It holds two Krypton buttons, recalculateButton and viewPaymentsButton, and the second has Visible set to false. Both buttons get the usual ISupportInitialize BeginInit/EndInit bracketing, and the header group is docked to the top with the PanelRibbonTab back style. None of this lets a user ask for a period report. That is the need: the payments tab is gaining the same action, and incassations should match it.

The payments tab uses an XPTable, so the action naturally goes into its existing context menu next to the "Сохранить в xls" items. Its menu item is wired to a handler called exportButton_Click, even though that tab has no button. The incassations tab works differently. Its actions live in the Krypton header group, not in a table menu, so a menu item would be out of place here. I'm adding a real KryptonButton named exportButton to actionsHeaderGroup. Its handler is also named exportButton_Click, so both tabs share one handler name and the entry point reads the same in each code-behind.

This is ordinary designer work, done the way the two existing buttons are done. I declare the field next to the others and construct it after viewPaymentsButton. I add BeginInit and EndInit calls in the same places, and add the button to actionsHeaderGroup.Controls after the other two. In its property block I give it the name, the visible text "Отправить отчет за период", a size of 168 by 25, TabIndex 2 and the Click subscription. I leave it visible. I place it at 12, 9. I still need to check that this position doesn't sit on top of recalculateButton, because viewPaymentsButton is hidden but recalculateButton is not, and I haven't confirmed where recalculateButton is placed.

The designer only wires the event. The code-behind of this tab must gain exportButton_Click, or the project won't compile. That handler probably opens the same period form the payments tab uses. The form's title matches the button text and it has a button named okButton. When the user confirms, the handler should store a task with the incassations task type for the current subdealer. The payments handler does the same with the payments task type. I need to look at how the payments side builds and saves its task so the two stay consistent, and so cancelling the form stores nothing.

There are a few edge cases. The handler runs a modal form, so it blocks until the user closes it. Any test has to close that form from a timer rather than wait on it. The task type rows may be missing in a fresh database, so the test should insert them idempotently before it runs. The label must be spelled exactly the same on the button, the menu item and the form title, because the test finds the control by that text.

The test should sign in and put both tabs on a shown form. It should trigger the payments tab's menu item and then this tab's button, closing each period form through its okButton. At the end it should assert that the signed-in subdealer now has exactly one payments task and one incassations task. That pins down that the button is reachable by its text, that it leads to the period form, and that confirming stores exactly one task of the right type.